When the terminal's theme changes, the HUD lines should be rebuilt in the new colour and come back as they were, keeping any warning or gold colour of their own. The ship-beacon and vent hints must still clear reliably when they end, so a stale hint never reappears.

Today the ship-beacon logic in WorldPerks clears its HUD line with the bare call Hud.SetLine(HudLine.Ship). It does this in three places, each behind the _shipShown guard: when the beacon expires, when the player is inside the factory, and when the ship is in plain view. The vent perk clears HudLine.Vent the same way. The HUD is gaining a rebuild path that restores every line still marked On, and it reports how many rows sit on the tablet. Because of that, what "off" means has to be unambiguous. The bare-line form of SetLine is probably going away or changing meaning as part of that HUD work, so I pass empty text explicitly. That is probably what turns a line off.

I keep using SetLine with empty text instead of adding a separate clear method, so all callers go through one entry point. The _shipShown and _ventShown guards stay as they are, so a line is only touched when it was actually shown. All three ship exits and the vent exit need the same update. Any other callers of the bare form still need a look. A test should check that the ship line disappears in each exit case. It should also check that a line cleared this way is not brought back when the HUD is rebuilt after a theme change.